In falcon_old2, when airspeed is zero (for example, before the first physics update or when the aircraft is stationary), the nosewheel steering and the flap lift divide by velAir. That produces infinite or NaN values, which can corrupt the wheel and rigidbody state. At zero speed the plane should stay stable.

Right now nosewheel.steerAngle is set to 1.5f / velAir * -controlLeftX on every update. When velAir is 0 this gives an infinite or NaN angle, and that goes straight into the wheel collider. The flap block does the same thing whenever flapDown and flying are both true: it applies an upward force of 1 / velAir * 100000 at a point behind the centre, so a zero speed sends a non-finite force into the rigidbody. Near zero the force is already very large, but at exactly zero it is undefined.

I'll guard both places with velAir > 0 instead of clamping the divisor. At zero the steer angle then keeps its last value, and the flap force is skipped for that step. Clamping would invent a number, and the other aircraft scripts use this same guard, so this keeps the files consistent. A negative velAir also falls under the guard, though it probably never happens. A test should hold velAir at 0 and check that steerAngle and the rigidbody forces stay finite.